When symbol lookup hits a symbol whose value is an empty string (a folder that does not exist), the code reads the first character of that value and fails. An empty value should end the search the same way a null value does, so the original name is then looked up as an environment variable.

In the loop over symbols, a case-insensitive match on symbol.Key stops the search when symbol.Value is null. Otherwise it reads symbol.Value[0] to check for a leading '%'. When a folder does not exist, the value can apparently be an empty string rather than null. Indexing it then throws instead of falling back. The fix is to test with string.IsNullOrEmpty, so that null and empty share the break path and name stays unchanged for the environment-variable lookup after the loop. I prefer this to adding a length check next to the '%' test, because an empty value means "no folder" and belongs with the null case. A non-empty value that does not start with '%' still goes down the folder branch, and a value starting with '%' still replaces name as before.

The comment explaining the null case has to mention empty values and why they appear. A test should cover a matching symbol with an empty value and check that the result comes from the environment lookup of the original name, with no exception. It should also keep the existing null and '%'-prefixed cases passing.